On Android 12 and later, when the app lacks exact-alarm permission, scheduled local notifications are silently dropped and never appear. They should still be delivered, even if a bit late, so users don't miss reminders just because the permission wasn't granted.

Right now the scheduling code gets the AlarmManager, converts FireDate to Java epoch milliseconds, and then checks for SDK S or newer without CanScheduleExactAlarms. In that case it simply returns, so no alarm is ever registered. The comment says as much. Since the permission is often not granted on newer devices, a lot of users probably never get these notifications at all.

Instead of returning, I'll register an inexact alarm with SetAndAllowWhileIdle using RtcWakeup, the same fireTime and the same intent. That call needs no special permission, and it still fires in Doze, though the OS may delay it. I'm not sending the user to the permission settings screen, because that would interrupt them for something a delayed notification handles fine. The exact-alarm branch stays as it is, and the comment changes to say the notification may arrive somewhat after FireDate. A test or a manual check on an API 31+ device with the permission revoked should confirm that an alarm actually gets registered and the notification shows. It should also confirm that devices with the permission still take the exact path.